The grab-bonus-coin skill only awards its bonus coin when an orb is present and every later check in the handler passes. When the skill is active and valid for the round, the player should get the coin regardless of whether an orb was grabbed.

Right now the handler refreshes m_isValid and m_isActive, then returns early if orb is null or either flag is false. It then runs further checks that can also return early. Only after all of those does it increment m_ActivePlayer.m_BounseGold and call TriggerEffect with data.orbList[0]. The reward is therefore tied to there being an orb to show an effect on. A round where the skill is active but no orb is grabbed gives nothing, and so does a round that fails one of the later checks.

I want to split the guard. First, return only when the skill is inactive or invalid. Then grant the coin. Only after that, return when orb is null. I keep the orb checks, because TriggerEffect still needs a real orb, but the reward no longer depends on them. The old comment about where the coin is granted becomes wrong, so I replace it. Its new wording about TriggerEffect still needs a look against what TriggerEffect actually does.

A test should confirm four things. The coin is added exactly once per call when the skill is active and valid. It is added even when orb is null. It is not added when the skill is inactive or invalid. TriggerEffect still runs only when an orb is present.